Many UI delegates alias the HTTP request class under misleading names. In this file it is aliased as CreateInstance, which also happens to be the name of its factory method, so the code reads as nonsense. The delegates should use the real type name so readers can follow them.

In BuyDelegate, the file-level alias maps CreateInstance to FennoDex.Network.Http.Request.HttpRequest. The slot purchase path therefore reads "CreateInstance httpRequest = CreateInstance.createInstance(typeof(MBuildingOperation))". That hides the real type and puts the method name on the type. Other delegates do the same thing, or alias thrift message types as Str, RC or Res. I want to drop the alias here and write HttpRequest directly. I also want to apply that same cleanup across the other delegates, rather than invent a better alias. Using the real name matches what other handlers already write, such as HttpRequest req = HttpRequest.createInstance(...).

Removing the alias only works if HttpRequest resolves unqualified in this file. I need to check that the file imports FennoDex.Network.Http.Request. If it doesn't, I add that using. I also need to confirm that no other HttpRequest type in the imported namespaces makes the name ambiguous. Nothing changes at runtime, so a clean compile is the real check. Beyond that, a quick tap test that the slot unlock request still goes out is enough.